Spawned pedestrians all look and move alike, and the prefabs themselves get changed. When the ClothMaterial spawner places people at its positions, the random clothing materials and the per-position animator controllers are written to the Persons prefab entries rather than to the people just created. So spawned copies do not get their own outfit or animation, and every run leaves the shared prefabs altered. Each spawned pedestrian should carry its own random look and animator, and the prefabs should stay as they were.

Right now the loop picks personType with Random.Range(0, 2), calls Instantiate, and throws away what it returns. All the work that follows goes through Persons[personType]: reading and writing the SkinnedMeshRenderer materials array, setting sharedMaterial for females, and assigning Animators[i + 2] to the Animator. That is the prefab, not the clone. So each clone only gets whatever the prefab happened to hold at the moment it was copied, and the prefab is left holding the last outfit and controller picked. This is the cause.

The fix I want is to keep the GameObject that Instantiate hands back and point every one of those calls at it. Reordering things so the prefab is changed before instantiating would give the clone the right look, but the prefab would still be changed, so I am not doing that. For the male branch I read materials from the clone's renderer, fill slots 0 to 3 with head, random cloth, eye and hair, and write the array back to the clone. For the female branch, setting sharedMaterial on the clone's own renderer is fine, because only that renderer changes. Animators[i + 2] stays the same, so the existing requirement on the Animators length still holds.

The pedestrian tests have to change too. They should assert materials, sharedMaterial and runtimeAnimatorController on the "(Clone)" Animators found in the scene. They should also assert that the prefabs are left alone: the male prefab's materials stay an array of four empty slots, and the female prefab's controller stays null.